The Level test helper exposes more than tests should use. Tests can call the raw Trigger routine directly, and Send makes a throwaway copy of every object on each input event for no clear reason. The helper's surface should be narrower and Send simpler, with the same behaviour for tests.

Trigger sends a physics message both ways: the zone object gets the player's Collider2D, and the player gets the zone's. It is an internal step, but it is public, so a test could call it with any message string and any zone name. I want tests to go through the helper's intended entry points. Making Trigger private does that. Before I do, I need to confirm that nothing outside Level calls it, and that any callers inside the class still compile.

Send walks every object and calls SendMessage with the action name and a CallbackContext built for the phase. Right now it first copies objects.Values into a new List, which allocates on every event. I am dropping the copy and enumerating the dictionary's values directly. The edge case is a handler that adds to or removes from objects while Send is running. That would change the dictionary during enumeration and throw. Objects are probably only added through Make during setup, but I still need to check that no input handler reaches Make or removes entries. A test should send an action to a level with several scripted objects and assert that each one receives the call with the right phase.